The cash calculation that runs when the starting or ending cash amount changes on the closeout form is hard to read and maintain. Both amounts are displayed with a "$", and the handler strips that sign from each text box over and over, in the numeric check, the total, the over/short figure, and the values saved back to the closeout. I want the handler tidied so each amount is cleaned once and reused. Behaviour must stay exactly the same.

Right now `CashAmount_TextChanged` handles both `txtStartingCashAmount` and `txtEndingCashAmount`. It repeats `txtXxx.Text.Replace("$", "")` for each box in the `IsNumeric` guard, in the `lblTotalCash` subtraction, in `lcCashOverShort`, and in the assignments to `_Closeout.StartingCash` and `.EndingCash`. That is about eight copies of the same expression. Nothing is broken, but a future edit could easily change the cleanup in one spot and miss the others, and then the guard would test a different string from the one that gets converted.

My plan is to read each text box once at the top of the handler into local strings, `lStarting` and `lEnding`, with the "$" already stripped. Every later use then refers to those two strings. I also want a short comment saying the amounts are shown with "$" and read without it, as is already done for `lblCheckOverShort`. I am deliberately keeping the plain `Replace("$", "")` rather than moving to currency-aware parsing. Commas still pass through to `IsNumeric` and `CDec` as they do today, so the accepted inputs don't change. The `mbLoadingCloseouts` check stays first in the condition.

One small difference is that the texts are now read even while `mbLoadingCloseouts` is true. That costs almost nothing and has no side effects. `lblTotalCash.Text.Replace("$", "")` stays as it is. A test should enter amounts with and without "$", and with thousands separators. It should check that total cash, cash over/short, and the closeout's starting, ending and total cash match the old results. It should also confirm that non-numeric text in either box leaves them unchanged.